The score canvas and player handlers each check whether their object was destroyed while still listening to static events, and unsubscribe late if so. This workaround clutters every handler and hides missed cleanup. Listeners should be released properly so handlers only update their display.

Today OnSetPoint, OnSetDiamond and OnSetLife on the canvas, and OnTouch on the player, first test `this == null`. That is Unity's check for a destroyed object. If it is true, they call OnDisable to drop the static event subscriptions, because, as the comments say, that OnDisable never ran. Otherwise they update pointText, diamondText or lifeText, or handle the touch. The guard only acts after a stale event has already reached a dead object. It treats the symptom, and every new handler would need a copy of it.

I want to remove the guard and make unsubscription dependable at its source instead. The handlers then just set the text, or go on to the isGaming and paused checks. Before that, I still need to confirm that every place these objects subscribe is matched by an unsubscribe on every teardown path, probably including scene unloads. If one is missed, touching pointText will now throw a MissingReferenceException rather than cleaning up quietly. A test should destroy the canvas and the player, then raise the point, diamond, life and touch events, and expect no errors and no handler left attached.